The computed event start and end properties on the event-to-affect model carry a redundant type conversion when they pick the earliest or latest of two nullable dates. That conversion is noise. It should go, and the results must stay exactly the same.

EvenementDebut returns null when both ManifestationDebut and MontageDebut are null. Otherwise it builds a List<DateTime?> of the two values, calls Cast<DateTime?>() on it, and takes the Min. EvenementFin does the same with ManifestationFin and DemontageFin and takes the Max. The list is already typed as DateTime?, so the Cast is an identity conversion that hands back the list itself and only clutters the expression. I'm dropping it and calling Min and Max directly on the list, which binds to the generic Min<TSource> and Max<TSource> overloads.

Behaviour should not change. LINQ's Min and Max over nullable values skip nulls, so when only one of the two dates is set, that date is returned, just as before. The existing null guard still covers the case where both are missing. A test should check the case where both are null, where only one is null, and where both are set. It should confirm the earlier date for the start property and the later date for the end property.